The fuel reports (fuel-fill control, consumption ranking, consumption-send control) have no automated checks. They should run end to end against a real MySQL database, so their figures can be pinned down. That needs the domain code to build cleanly wherever the report services are referenced.

The fuel-fill control report declares `grid` as `Grid.Interfaces.IGrid` and `row`/`row1` as `Grid.Interfaces.IRow`. It creates the grid with a bare `new Grid()`. Because `Grid` is also used as a namespace qualifier in the same file, a bare `Grid` is ambiguous. It probably resolves to the namespace and fails once this code is built as part of the wider solution. The cleanest fix is to name the concrete types explicitly: `new Grid.Grid()` and `GridRow`. I will also type the locals concretely, since the code then uses members such as `CssClass` and `addAttributes`. I keep the rest of the grid-building logic as is. For the same kind of clash, `RankingConsumo` becomes `RankingConsumoService`, with its constructor renamed. Every caller of that class still needs a look and an update.

The tests should drive the controllers and read the rendered grid text. For fuel-fill control, each fill should be averaged over the kilometres since the vehicle's previous fill, even when that fill falls 20 days before the filtered day. That gives (1500−1000)/50 = 10 and (1800−1500)/25 = 12, with the driver's name on the row. The ranking test should only count today's lines and rank them by km/l.